If the app goes to the background during the wait after the interstitial ad has loaded, the ad still shows once the delay ends, on top of whatever the user is doing. The ad should appear only while the activity is in the foreground. If the app was paused during the wait, it should hold the ad back until the user returns.

ShowInterstitialAd polls every 500 ms. Once interstitialAd.IsLoaded and shouldShowInterstitial are both true, it awaits Task.Delay(delayInMills) and then calls Show unconditionally. The foreground check therefore happens only before the delay. A pause that lands inside the delay is never noticed, and the ad pops up over whatever the user moved to. The smallest fix is to check shouldShowInterstitial again after the delay. If it is false, continue the loop instead of showing, so polling resumes and the ad appears later with a fresh delay after the next resume. Bailing out of the method entirely would lose the ad for good, and MainActivity.isAD would stay set without ever being cleared. The doc comment needs updating to describe this.

The existing test already checks that nothing shows while paused and that the ad shows soon after resume. I add a step before that final resume. It resumes, sleeps 1500 ms so the pause lands inside the post-load delay, pauses, waits 5000 ms, and asserts that the shown count is still unchanged. This probably assumes the delay configured in the test is longer than the time before the pause. After that, the existing resume-then-wait loop checks that the ad still shows eventually.